When the synchronous batch-send response comes back with error messages (ListaMensagemRetorno or ListaMensagemRetornoLote), the codes and texts probably do not survive the XML mapping. The mapping should match the schema so these errors reach callers and round-trip correctly.

Today the Item choice on the synchronous send response maps ListaMensagemRetornoLote to tcMensagemRetornoLote[] and ListaMensagemRetorno to tcMensagemRetorno[]. With a bare array in an XmlElementAttribute choice, the serializer treats the list element as a container and expects children named after the item type. The real documents nest MensagemRetorno entries instead, so the messages are probably skipped and the array comes back empty. Renaming array items with attributes on the choice member is awkward. A small wrapper class per list, holding a properly named repeated element, mirrors the schema directly. I am mapping the two names to ListaMensagemRetornoLote and ListaMensagemRetorno instead.

The documented contract stays the same: the element name follows Item's runtime type, any other type throws, and null writes nothing. That means every place that builds or casts Item to the old array types still needs a look, because those casts now fail. I also need to confirm that both wrapper types exist with the right element names. A test should deserialize a response holding two MensagemRetorno entries and check Codigo and Mensagem for each. It should do the same for the lote variant, and then serialize Item back to confirm the element names.